Journal nature checks are written as bare numbers (0, 1, 2, 3) across the accounting code. This hides what each check means and makes later edits error-prone. The checks should name the nature they test, such as treasury, purchase, sale or opening balance, and behave exactly as they do now.

In this validation, a line with a valid payment mode raises ModeReglementCompteInvalide when three things hold: the account exists, the journal's JNL_NATURE is not 3, and the account category is neither "C" nor "F". The literal 3 stands for a treasury journal, and a reader has to know that already. Related code compares nature with 1 and 2 for purchase and sale defaults, and with 0 for the opening-balance date parsing. The project already has a journal nature enum, so I cast its Tresorerie member to int and compare against that, the same way those other sites compare against Achat, Vente and ANouveau.

The behavior has to stay identical. That rests on Tresorerie being 3 in the enum, and I still need to confirm that value. A test should pin down that a treasury-journal line with a general account raises no error, and that the same line in a non-treasury journal does.